The splash screen code no longer compiles. Each call that builds a Color from literal 255 channels plus a byte alpha (TransitionAlpha, firstShapeAlpha) gets ambiguous-overload errors from the Color constructors. The project needs to build again, with the fades drawing exactly as they do now, because nothing else about the screens should change.

The splash draw code builds its tint with new Color(255, 255, 255, TransitionAlpha) for the rotating shark logo, and with firstShapeAlpha for the title. The alpha is a byte; TransitionAlpha is assigned straight into a Color's A elsewhere. The channels are int literals. The Color type has both an all-int and an all-byte four-argument constructor. For those, the literals favour int and the byte alpha favours byte, so neither overload wins and the compiler refuses the call. Other screens and the PlayScreen health bar hit the same pattern, so I'll fix every site, not just this file.

I'll cast the alpha to int. That keeps the int overload, and a value already in 0–255 passes through unchanged, so the fades look the same. Casting the three literals to byte would also work but is noisier. Rewriting the tint as Color.White scaled by alpha would change the colour math, since it scales RGB too, so I won't do that. Where the other channels are already bytes, as with Color.White.R and a literal 0, I'll make the 0 a byte instead. The real check is a clean build, plus seeing that the splash fade still ramps as before.